The stylesheet's error lists always hold a list, even an empty one, when a file has no problems. Callers such as the project properties only want to warn about a style sheet that really has errors. The error lists should be null when there is nothing to report. That holds for both the main style sheet and the alternate one. It includes the case where no alternate file is given or the file does not exist.

Right now the constructor stores whatever Load returns in MainStylesheetErrors, which may be an empty list. AltStylesheetErrors gets Load's result when an alternate file name is given and the file exists, and otherwise a fresh empty List<string>. So a clean style sheet and a missing alternate both come back as empty lists. A caller that checks for null to decide whether to warn sees a non-null value every time. The project properties probably read it that way, but I still need to confirm how they read these properties.

I will add a small static helper that turns an empty list into null and wrap both Load calls in it. The missing-alternate branch will produce null directly instead of an empty list. Doing it once in the constructor is better than making every caller check Count. The doc comments on both properties need to say null means no errors. The stylesheet test that loads usfm.sty should now assert Is.Null rather than Is.Empty. Ideally another test should check that a file with a bad line still gives a non-null list.